The end-to-end tests that run a design through the app's forward applier against a live Revit document only check one case: a single wall gets built. Two common shapes of real designs go untested at this level. One is hosted elements, meaning a door and a window placed in walls from the same design. The other is a second design that moves one wall, retypes another, and declares a floor removed. I want app-level tests showing both apply whole, so that a regression in the wiring between the coordinator and the creator shows up here.

Today the app-level fixture has a single test. It attaches a document, waits for the reverse drain's first read to be posted and acknowledged, hands a design to the RevitForwardApplier taken from App.ForwardApplier, and idles Revit until the coordinator binds "w1". Every 10th turn it hands the design on again, because a pass held for a post's acknowledgement only runs when the pane re-sends the design after model_updated. All of that waiting is written inline in the one test. If I add two more tests, copying it twice would make the three drift apart.

So first I pull the waiting into a private Apply(document, design, done) helper. It asserts the applier type, waits out Undrained and ProjectInformationPostInFlight for the document key, calls OnModelChanged, and then idles with the same periodic re-send until the done predicate holds. If the predicate still fails, it asserts with the last 20 log lines as the message. Passing in a predicate, rather than a fixed name to wait on, lets each test say what "applied" means for it. For the existing wall test that is "w1" bound. For the others it is the pending count at zero plus a specific binding, or the floor element being gone. I also add a Wall(...) helper that builds the WallInstance JSON from coordinates, type name and width. This keeps the designs readable, since string replacement beats hand-writing each long literal.

The hosted test builds a design with two walls, a door with host_id "w1" and a window with host_id "w2" carrying a sill height. It waits until nothing is pending and "win1" is bound. It then checks three things: both are FamilyInstances, each one's Host.Id matches the bound id of the wall it names, and exactly two walls exist. The wall count catches a host being rebuilt or duplicated on the way. Host resolution goes through the coordinator's TryGetBoundElementId, which the app sets on the creator. Waiting on PendingCount matters because a door bound early could still leave a pass unfinished.

The second-design test is the more telling one. The first design binds "w2", "w3" and a floor "f1", and I record f1's element id. The second design, built with a `with` expression, bumps BaseHash and ContentRevision. It retypes w2 to "Generic 300" at width 0.3, moves w3 from y 6 to y 7, drops f1 from its entities and lists it in DeclaredRemovals for the same project, branch and revision. Waiting until the old floor id resolves to null and nothing is pending is the honest completion signal. After that I assert w3's start Y equals 7 / 0.3048 to six places, w2's WallType.Name, and that "f1" no longer has a binding.

The delete and retype paths depend on the wiring changing alongside this. The app now gives the creator the coordinator's ownership checks and destructive holds. The creator records each applied creation with the preservation tracker, which is the evidence a later delete is judged against. Updated now counts as scope success next to Applied and Generated. Without these, the floor created in the first pass probably would not count as this add-in's to delete, and a retype reporting Updated could be rolled back. The tests are what pin that behaviour.

One edge I keep in mind: both passes must wait out the reverse drain, which Apply does each time, and the loop on the done predicate ends in an assert with a log tail instead of hanging.